The GUI control API hides its most common operations behind names that say nothing, such as `aZw`, `A(bool)`, `I()`, `M()`, `T()`, `w()` and `U()`. Screen code like the race ranking, avatar, options and outfit pack screens is hard to read and easy to get wrong: a reader cannot tell hiding a control from disabling it, or re-laying it out from removing it. The wanted result is that the control members for visibility, enabled state, parent, child attachment, removal, layout state and local bounds have descriptive names, used consistently by every screen, with no change in behaviour.

The ranking screen drives its controls through a handful of control members. The property `aZw` is assigned everywhere a control is shown or hidden. Examples are `ButtonWebRanking`, `CanvasRank` (shown only when the page has entries), the highlight and rank-mark images, and the flag/Facebook image pair. The rows built in `ShowPage` are cloned from the template. The code calls `A(bool)` on each clone, asks `I()` whether to fill it, and attaches it via `CanvasRank.M().A(row)`. Before a page switch the old clones go through `T()`. If `RootControl.w()` is false, `CanvasRanking.U()` runs. The comments around these calls are the only clue to what they mean.

The root problem is naming, not logic. From how the calls are used, `aZw` is visibility and `A(bool)`/`I()` are the enabled state. `M()` is the parent control and `A(Control)` on it adds a child. `T()` releases a control, `w()` reports whether layout has happened, and `U()` forces a new layout. The other screens that change alongside this one show more of the same set. `m()` is the local rect, `aZt` is the layout callback, and `i()` on a label is its text key. I want these to read as `Visible`, `SetEnabled`/`IsEnabled`, `ControlParent`, `AddChild`, `Remove`, `IsLaidOut`, `Invalidate`, `LocalRect`, `LayoutChanged` and `TextKey`. The control classes themselves probably need the matching renames, and I still have to check that.

I rename everything at every call site in one go rather than add descriptive aliases next to the old members. Aliases would leave two spellings of the same operation, and screens would keep mixing them. A single consistent vocabulary is the point. The compiler will find every leftover old name once the old members are gone, so the sweep is mechanical and checkable.

The main trap is overloading. `A` is heavily overloaded on controls, and only some overloads are renamed. In this file, `labelSocialName.A(socialColor)` sets a colour, `label.A(entry.arT)` sets text and `ImageRanking.A(texture)` sets an image. All three stay as they are. Only the `bool` overload on `Control` becomes `SetEnabled`, and only `A(Control)` on a parent becomes `AddChild`. I keep the `(Control)row` casts where they were. They made the old calls bind to the base `Control` members, and they do no harm now. Positional helpers such as `C`, `c`, `Q`, `L`, `r` and `H` are out of scope for this pass and keep their names. I also must not confuse hiding with disabling. `Visible` and `SetEnabled` stay distinct, and each call maps to exactly the member it used before.

Beyond this file, every screen that touches these members has to move with it. That includes the outfit pack, avatar and mobile options screens, where the `LayoutChanged` assignment replaces `aZt` and `LocalRect` replaces `m()` in layout maths. Any other file still using the old names will fail to compile, and that failure is how I find them.

Since behaviour must not change, the test should pin down outcomes, not names. For the ranking screen, an empty page hides `CanvasRank`, a non-empty one shows it. Clone rows beyond the entry count are disabled and left unfilled. Exactly one of `ImageRanking`/`ImageFb` is visible per page, and the rank marks are reset to hidden before being set for world leaders. Rows from the previous page are removed on a switch. Beyond that, a clean build with none of the old member names referenced anywhere is the main guarantee.